After moving to a newer Refit, network failures such as dropped connections or timeouts no longer surface as exceptions. They come back inside the response instead, so our retry policy and calling code miss them. Transport errors should be thrown again, as before, and the project should build against the new library.

The API service builds its `RefitSettings` with a Newtonsoft content serializer only. It then wraps calls in a Polly policy. That policy handles `HttpRequestException`, `SocketException` and `TaskCanceledException`, and it uses `OrResult` on transient status codes. The newer Refit probably returns a transport failure inside the response object by default, with no status code set, rather than throwing it. As a result the `Handle`/`Or` clauses never fire and callers that catch these exceptions never see them. `StatusCode` on the response is also nullable now, so passing it straight to `IsTransient` no longer compiles.

I could teach the policy and every caller to inspect the error on the response. Restoring the throwing behaviour in one place is simpler, so I set `TransportExceptionFactory` to return the original exception, which Refit then throws. For the nullable status, `GetValueOrDefault()` turns a missing code into 0, which `IsTransient` should treat as not transient. A test should check that a socket failure is thrown and retried, and that a 5xx response is still retried.